The feedback submission method in the view model has a try/finally around the attachment loading, DTO building and upload. The body inside the try sits at the same indentation as the try keyword, so it looks like it lives outside the block. The same misalignment appears in a few sibling files: the gift and notification update services and the price-checker view model. Readers misjudge the scope of the finally that resets the loading state. I want the body of each try indented one level inside its braces. The behavior must not change at all.

Today the feedback submit path calls SetIsLoading(true) and then opens a try block. Inside, it reads attachments from disk and shrinks each one through _imageSizeService to the kilobyte limit from settings. It builds a FeedbackDTO, gets a token and calls UploadFeedbackAsync through CommonFuncExtentions.WithTryAsync. There is one callback for success and one for failure. The finally presumably resets the loading flag. The logic is sound. The problem is purely visual: every statement inside the try starts at the column of the try keyword, not one level deeper.

This matters because the finally clause is the important guarantee here. Whatever throws, whether reading a file, the image service, getting the token or the upload, the loading indicator has to come back down. With the body flush against the try, a reader scanning the method can easily believe the task list, the DTO and the upload sit after the protected region. The nested lambdas make it worse. The success callback clears Attachments, deletes the files, navigates to HomeTabbedViewModel and then shows the alert. The failure callback builds a message that differs for LoyaltyException. Both are long, and their misaligned closing braces hide where the try ends.

The cause looks like the try/finally was wrapped around existing code and the inner block was never re-indented. The fix is to shift the whole body right by one level, four spaces, keeping every relative offset inside it. That includes the hanging alignment of the Task.Run lambda and the continuation lines of the UploadFeedbackAsync arguments. I considered pulling the body out into a helper method so the try/finally becomes a two-line wrapper. That would also make the scope obvious, but it is a refactor with naming decisions and a larger surface. The request is only to make the existing structure read correctly, so indentation alone is the right size.

The same pattern exists elsewhere and I want them consistent in one pass. The gifts update service wraps _urlUpdateService.WithUrlCheck in a try. The notifications service does the same, plus the RemotelyUpdated invoke whose comment refers to the finally block clearing a flag. The price-checker view model has a try whose finally resets _concurrentBlocker with Interlocked.Exchange. Each gets the same one-level shift. I have to be careful not to touch the ConfigureAwait(false) calls, the null-and-empty check on dtos, or the order of navigation before the alert.

For edge cases there is nothing semantic. C# ignores whitespace here, so braces, statements and comments must come through unchanged. The existing comments must stay attached to the same statements: the kilobyte note, the Result-does-not-block note, the copy-before-remove note and the exception-message note. One blank line near the end of the feedback try body and the stray whitespace-only line inside the Task.Run lambda can stay as they are, since the task is about the body's indentation only.

For verification, a whitespace-insensitive comparison of each file should show no differences, and the project should build with identical output. No new unit test is warranted for formatting. The existing tests still have to pass unchanged.